The sketch-style post-process renderers misbehave. The sketch texture jitters on every frame instead of at a readable pace. Disposing one renderer breaks the others, because the sketch texture it loads is a single copy that the content manager shares between renderers. The full-screen effect passes also do not reliably shade the quad drawn through the sprite batch. The jitter should change only every few frames, renderers should be able to come and go independently, and the post-process effects should actually apply.

There are three separate faults here. SketchJitterSpeed is a period in milliseconds, but it is set to 0.075. After a 16 ms frame, adding that period back leaves timeToNextJitter below zero, so the jitter is re-rolled every frame. The intent is a visible hold, so the value should be 75, which with 16 ms frames re-rolls about every five frames. The second fault is in Dispose. This renderer and its siblings call sketchTexture.Dispose(), on the old assumption that each one owns its copy. BaseGame.Content.Load returns the content manager's cached instance, though. Tearing down one renderer therefore destroys the texture that every other renderer is still sampling. The content manager owns the texture, so only base.Dispose() should run. The sibling's randTexture, which it builds itself, still gets disposed. The constructor comment that claims per-renderer copies needs correcting too.

The third fault is the sprite batch mode. With SpriteSortMode.Deferred, the batch probably applies its own states, including its pixel shader, only at End, and that would override the pass begun just before. Keeping Deferred and moving calls around would be fragile. Immediate mode sets the batch's states at Begin and draws at once, so the effect begun afterwards shades the quad. Every renderer that begins the batch ahead of PostProcess should switch to Immediate, and the blur and edge passes need a look as well. Tests should check three things: the jitter offset holds across several 16 ms frames; one renderer still renders after another is disposed; and the effect output appears on screen.